When the base currency is changed through the currency CRUD service, the host application keeps using its old cached base currency until restart. The host should be notified after the base changes so it can reload its cache and conversions stay correct.

Right now MonedaCrudService depends only on IMonedaRepository. The method that sets the new base marks the chosen currency (Estado = true, among other updates) and saves it through _repo.ActualizarAsync, then returns. Nothing outside the data layer learns that the base changed, so any host that caches the base currency goes stale. The shared module can't reference host code, so I'll define a port in Shared.Ports, IMonedaBaseRefreshListener with a single RefrescarAsync. The service takes an IEnumerable of these so the DI container supplies zero, one or several. A host that registers none keeps working, and the loop simply does nothing.

I notify only after ActualizarAsync completes, so listeners reload the persisted state. I await each listener in turn. If one throws, the exception propagates after the save has already happened. The test should register a counting listener as a singleton, switch the base from USD to EUR, and assert exactly one base with TasaCambio 1 and that the listener was called.